The footage extraction form hardcodes its limits as bare numbers in several places. The size selector's maximum for AllCam and SelectedCam is set to 4700 in the constructor and again on each mode switch, while the "Max:" label next to it reads a named default. The quick-mode size limit starts at 650, and the end-date picker allows at most one day past the start. Because the limits are repeated, the selector and the label can drift apart when one is changed. Each limit should be defined once so the allowed range and the label always agree.

Right now the form sets numericUpDownMemorySize.Maximum to a literal 4700 in three places: the constructor, the AllCam branch and the SelectedCam branch of the mode handling. Yet the label in both branches builds its text from DEFAULT_MAX_EXTRACTION_SIZE_IN_MB. So what the user sees and what the control enforces come from two different sources. If someone changes the named default, the label changes but the control does not. The same goes for m_maxFootageExtractionSizeForQuickModeInMB, which starts at a literal 650. The end-date window is also built from AddDays(1), which is written three times: in the guard condition and in the MaxDate assignment in both branches.

I want every one of these to read from a named constant, the way DEFAULT_MAX_EXTRACTION_LEN_IN_MIN already drives numericUpDownPeriodLength.Maximum. For the size maximum I reuse DEFAULT_MAX_EXTRACTION_SIZE_IN_MB rather than adding a second constant, because the label already trusts it. The control and the label will then match by construction. The quick-mode starting value and the one-day end window get their own constants, since neither has a named value today. One option would be to make the field the single source of truth and read from it everywhere. But the AllCam and SelectedCam limit is fixed and not per-instance, so a constant fits better than a mutable field.

I need to be careful with the end-date picker. Inside the guard branch, the code sets MaxDate before MinDate, and DateTimePicker throws if MaxDate would fall below the current MinDate. I will keep that order and only swap the day count. The nearby comment says the range is "at most 24 hours", which is only true while the day constant equals one, so the comment should be checked against the constant's value. The else branch, which sets MinDate to one minute before the start, keeps its current behaviour apart from the day count. In the mode branches, only the numeric literal changes. The quick-mode branch still reads from the field.

The new constants have to be declared next to the existing defaults, probably in the same partial class. Their values must match today's literals, or behaviour will shift quietly. A test should check three things. First, after switching to AllCam or SelectedCam, numericUpDownMemorySize.Maximum equals the number shown in lblMaxExtractionSize. Second, the quick-mode field starts at its expected default. Third, for a given search start, the end picker's MaxDate equals the start plus the configured number of days, in both branches of the guard.